The test comments in the AccessKontrol test suite start with internal work-item numbers such as "İş 55/56", "İş 57" and "İş 60". Those numbers mean nothing to anyone reading the tests without the old tracking list, and they go stale. Each comment should simply describe the scenario the test covers, in the same Turkish prose, with no work-item references.

Several [Fact] methods in this file have a short Turkish summary comment above them: GrupListesiKartAcarYetkiKopyalarVeSiler, SihirbazGrupIcinGunlukYetkileriYazar, GecisPlaniVeSaatListesiKaydedilir and GuvenlikAyarlariOperatoruSirketeSinirlar. Each summary opens with an "İş N:" prefix that points at a work list the reader has no access to. The rest of each sentence already explains what the test does, such as opening a group card, copying another group's permissions, the wizard writing daily permissions, or limiting an operator to one company. So the prefix adds nothing. I will drop it and capitalise the first word that follows, leaving the wording otherwise unchanged.

This is comment-only, so test behaviour and names stay exactly as they are, and no test needs adding. The same "İş" prefixes appear in the other test files, in the region/device test and in the connection tests with multi-line comments. I am cleaning those up at the same time so the convention stays consistent. In the multi-line cases only the first line carries the prefix, so the continuation lines stay as they are. Afterwards I should search the test project for any remaining "İş " prefixes so none are left behind.